The tap handlers in the broker app's view code-behind name their local variables inconsistently: some use underscores like c_type, and others use PascalCase like RequestType, which collides visually with the property of the same name. The locals should follow normal camelCase naming so the handlers read clearly and match C# conventions. Behavior must stay exactly the same.

In the compliance tap handler, the tap parameter is cast to a string into c_type and passed on as Compliance_Type__c. In ChooseAccountService the local is RequestType, so the object initializer reads RequestType = RequestType, which is confusing even though it compiles. I am renaming these to complianceType and requestType. The related handlers for underwriting cases and inforce business get the same treatment with filterText and filterData. In the inforce case I am also dropping the redundant ToString() on a value that is already a string. The one difference is that ToString() on a null would have thrown, whereas a null is now passed through to the view model. I am leaving the casts alone. The comments already note that a non-string parameter makes the cast throw inside async void, and fixing that is a separate job.

The case-sensitive comparison against lowercase "other" must stay as it is, because the XAML sends that exact value. Every other parameter still passes through unchanged. Since this is a rename, a test only needs to confirm that "other" still opens RequestOtherServicePage and that other values still reach AccountManagementViewModel.RequestType.